Editing a sounding line goes wrong in two cases. If a line's first sounding is stamped just before midnight and the rest fall after it, the soundings no longer come out in time order. And a sounding inserted by clicking on the line's chart does not behave like the others. Selecting across it should pick it up together with its neighbours, and deleting that selection should leave the line and its working copy in step. Both cases need fixing and covering by tests.

The loading test already checks that a read line yields soundings in order with their IDs, and that a one-sounding line is refused. What it never tries is a line whose clock passes midnight. I am setting the first sounding to 23:59:59 on 1 May and keeping the others as read. They should then sit after it, at 36002 and 36003 seconds, which is roughly ten hours into the next day. The offsets are probably taken from time of day alone. If so, the later soundings would come out negative or out of order, so the elapsed time has to carry over into the next day. The test pins the exact X values.

The second case is insertion by mouse. The comment fixes the scale: ten 1 m grid cells across a 100 px chart. A click 50 px down at x 80 should therefore insert a 5 m sounding at index 1, at 0.5 s. An inserted point is probably not set up like a loaded one, for example for its screen position after ParseData or for its place in the working list. That would explain why it can be missed by SetSelection or left behind by DeleteSelection. I will compare against an untouched line selected with the same rectangle. The inserted line's selection should hold three points, and the middle one should match the plain line's first selected point, so the original soundings keep their screen positions.

After DeleteSelection only gj000001 should remain. DepDotList should also equal RawDepTempList, since the two lists drifting apart is exactly the state I want to rule out. The fix itself is in the line utility and still needs a look at how insertion updates both lists. These tests sit next to other test updates for point numbering, unit display, custom config and the wait popup, but those touch other code.